Under Mono, the custom caption set through the Title property of this GaldaTix.Internal dialog never shows up, so users see the default window title. On Windows the caption appears as intended. The dialog should carry its Title on both runtimes, so that it looks the same everywhere.

Right now the class overrides HookProc, and on Windows the caption is set inside that hook, which then passes on to base.HookProc so the dialog's default handling still runs. Mono never calls that hook. Its dialog is a managed form, not a native common dialog, so the code that sets the caption never runs and Title is ignored. Mono does hand the form's handle to RunDialog as hwndOwner before showing it. I'll override RunDialog for that case: when Mono.Runtime resolves, Title is non-empty and Control.FromHandle(hwndOwner) is a Form, set that form's Text to Title, then call base.RunDialog.

The Mono check keeps Windows on the hook path, because there hwndOwner is the real owner window, and renaming it would be wrong. The Form check guards against a null or non-form handle. SetupNgen also misfinds its folder under Mono, since MainModule is mono itself, so it should use the assembly location instead. A test should check under Mono that the open dialog form's Text equals Title, and that with an empty Title the default caption stays.